The code in the view model that writes edited parameter values back onto the model has naming problems. Several tuple branches use a local variable spelled "vlaue" instead of "value". In the typed-collection branch, a variable called parameterType holds a parameter object, not a type, which is easy to misread when other nearby code deals with actual System.Type values. Please clean up these names so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same. A small stray cast in the example data can be tidied in the same pass.

The write-back method checks the runtime shape of propertyValue. For each tuple shape, such as Tuple<string, double>, Tuple<double, string>, Tuple<int, double>, Tuple<double, int>, Tuple<int, string, double> and Tuple<double, int, string>, it casts parameter to ParameterUnitValueViewModel. It then reads the matching member (UnitValue, ValueInnerUnit, TypeValue, ValueInnerType, TypeUnitValue, ValueInnerTypeUnit) into a local and builds a fresh Tuple from its items. As the comment says, this is needed because Tuple is not assignable from SerializableTuple. Each of these locals is named "vlaue". The code works, but the typo is repeated six times, and anyone searching for "value" will miss these places.

The fix is a plain rename of each local to "value". Every local is scoped inside its own else-if block, so reusing the same name in each branch is fine and cannot collide. I still need to check that nothing else named "value" is declared in an enclosing scope of this method. C# does not allow a local in a nested block to shadow a local or parameter with the same name in an outer scope. If such a name exists, the rename fails to compile, and I would have to pick a different name. It is worth checking before I commit to "value".

The typed-collection branch declares parameterType as the parameter cast to ParameterTypedCollectionViewModel. The name suggests a Type, but the very next lines look at property.PropertyType and its GenericTypeArguments, so the name is actively misleading there. I'm renaming it to typedParameter, which says what it is: the same parameter viewed through its typed-collection class. Its two uses, reading Value and passing TypedValue to SetValue when there is more than one generic argument, change to match. The other branches inside this block, for arrays and single generic arguments, probably use parameterValue rather than the cast object. I will search the whole block for any other mention of parameterType so none is left behind.

I considered going further. I could use pattern matching ("parameter is ParameterUnitValueViewModel p") to remove the repeated as-casts. I could also replace the long else-if chain with a lookup. Either would be a real change in structure and would make review harder. The as-cast followed by member access also throws a NullReferenceException if the cast fails, and pattern matching would change how that failure shows up. This task is only about names, so I'm keeping the structure and semantics exactly as they are and changing identifiers only.

In the example data, the TypeValueRange setup writes "(int)2" where the literal 2 is already an int. Removing the cast changes nothing at runtime. It belongs in the same tidy-up because it is the same kind of noise.

Since nothing about behaviour changes, the main check is that the project builds with no new errors or warnings. Existing tests of the round trip should keep passing unchanged. If no test covers this, a useful one would load the example model, push each tuple-shaped property through the write-back path, and assert that the model ends up with the same item values. It should also include a typed collection with more than one generic argument, so the renamed typedParameter path is exercised.